The page selector next to the print preview lands on the wrong page. Choosing page 1 should show the first page, but the preview skips ahead by one, and our test even works around this with a Mono-specific formula. Selector page n should show preview page n, starting from the first page.

Right now _pageCtrl_ValueChanged copies the selector's value straight into _printPreviewCtrl.StartPage, and the reset after fetching codes sets StartPage to 1. StartPage counts from 0, so the preview opens on the second page and every selection is off by one. The test hides this by clamping against a "lastStart" built from Rows + 1 and Columns, which bakes in how Mono lays out preview rows. So the fix is to subtract one in the handler and reset StartPage to 0. Setting Maximum to 0 also pulls Minimum down to 0, so a value of 0 has to map to the first page too. I'll clamp with Math.Max rather than special-casing it.

The test should drop the Mono-specific formula. It should check that the preview opens at StartPage 0 and that each page from 1 to 3 maps to page - 1.

Separately, PrintPage raises Maximum on every render, printing included. It should do that only when the controller is a preview. The page-settings reset also needs to clear Maximum.